Under Mono, the server's file storage endpoint cannot handle uploads or downloads. Mono's WCF cannot read MTOM messages, and the process dies. File transfer needs to work under Mono, still streamed, while other runtimes keep using MTOM.

Today CreateBasicHttpBinding always builds a BasicHttpBinding with WSMessageEncoding.Mtom and TransferMode.Streamed, so it matches the client. Under Mono, the MIME header parse for MTOM fails on the listener thread. That is not a fault I can catch in a service method, and it ends the whole process. The fix has to avoid MTOM on Mono altogether. I detect Mono once with Type.GetType("Mono.Runtime") != null in a static readonly field, and switch the encoding to Text only in that case. Streaming stays as it is, so large files still do not buffer. Windows/.NET keeps MTOM.

Both ends must agree on the encoding. The proxy-side CreateFileStorageBinding needs the same Mono check. The test helper's FileStorage binding should drop its explicit Mtom setting so it uses text, as the host does under Mono. Tests should pin a full upload and download round trip, including offset and partial reads, through that text binding.